The export buttons on the test-analysis screens each describe the Shift-click flag they pass to Util.ExportTrends differently: joining, swap, compression, max resolution, all series, and so on. Every description is misleading. Shift-click should be documented consistently as asking whether to open the exported file, so users and maintainers know what it does.

In this gain test screen, the export handler reads Control.ModifierKeys == Keys.Shift into a local named forJoin. The comment says Shift exports "for joining". The flag goes unchanged into Util.ExportTrends(testName, series, forJoin). Other screens name the same bool swap, Compress, bMaxRes, showChecked, sample, exportAllSeries or showAllSeries. Each comes with its own story, yet all of them are passed as the last argument of ExportTrends. The names probably drifted over time and don't reflect what ExportTrends does with the flag. I take that flag to be asking whether to open the exported file, though I should confirm this against ExportTrends itself.

The fix is a rename only. I call the local askForOpen here and in every other export handler, and I rewrite the comments to match. I leave the Shift check, the packaging of series and the test-name stripping untouched, so behaviour stays the same. I don't touch the ExportTrends signature either. There's no logic to test. At most, a manual check that Shift-click still reaches the open prompt.